PathFollower can be used before its Awake has run: assigning a path, for example, triggers Stop or path updates while the path list or cached transform is still unset, which causes null reference errors. It should tolerate this ordering without crashing and without dropping state that was already set.

Right now Awake unconditionally assigns a fresh AStarList<Point2D> to path and then reserves capacity. Stop calls path.Clear() directly. The code that pops the next tile reads transformCached.position to fix the target height. A comment in Stop already notes that Stop may run from the Path setter before Awake has cached the transform. So when another component sets a path right after instantiation, path is probably null and Stop throws. The height fix dereferences a null transformCached in the same way. Also, if something did create the list early, Awake would overwrite it.

I'll create the list lazily in Stop when it is null, and have Awake create it only when it is still null, so an early list survives. Awake still calls Reserve either way. In the tile-advance code I'll return before computing targetPosition when transformCached is null. The popped nextTile is kept, so movement resumes once Awake has run. A test should set Path on a component whose Awake hasn't run, check that nothing throws, and check that the path is still there after Awake.